The gaze menus currently let aim time leak between targets. If the player looks at GAME and then straight at MAIN, the time spent on GAME counts toward MAIN, so MAIN can load after well under the intended continuous hold. Looking at empty space keeps the old selection and count. Selection should only fire after a steady, uninterrupted gaze on one item, so the player never triggers an option they didn't mean.

Right now the Update raycast in this menu script adds Time.deltaTime to aimTime whenever the ray hits GAME or MAIN. It resets aimTime to 0 only when the hit is some other collider. Nothing compares the previous selectMenu with the new one, so a direct move from GAME to MAIN keeps the accumulated time. When Physics.Raycast misses entirely, no branch runs, so both selectMenu and aimTime keep their last values. The existing comments describe both behaviours as intended, but they defeat the "continuous gaze" idea. The same pattern is in ending_manager (Main/Exit) and opening_manager (miss case), so I'll fix those in the same way.

The simplest fix that fits the existing structure is per branch: before assigning selectMenu, zero aimTime if the selection is changing, then accumulate. On a miss, add an else that sets selectMenu to NONE and aimTime to 0, which mirrors the existing "other collider" branch. I prefer this over tracking the last hit collider separately because selectMenu already carries that state. The stale comments go. Tests should pin down that switching from GAME to MAIN needs a full hold on MAIN. The ending scene should not quit partway through the Exit hold after starting on Main, and should quit once the full hold is reached.